When a duplex scan has merging of front and back sides turned on, only the first two pages of the scan are kept as one merged image, and every later page is lost. If that merge fails, nothing from the scan is kept at all. Multi-page duplex scans should come out as one merged image per front/back pair. A leftover odd page, or a pair that cannot be merged, should be kept as separate unmerged pages so no scanned content is lost.

Right now, when IsScanBothSides and IsMergeDuplexImages are set and images has more than one entry, the code takes images[0] and images[1] and passes them to imageEditingService.Merge2Bitmap. On success it clears images and adds a one-element batch to scanBatches. Any pages from index 2 onward are never used. On a null merge, nothing is added and images is not cleared. That is probably why the old comment says nothing is added for this scan. The other view model that merges rawBitmapList in pairs is being brought into line too, so that a failed merge keeps both pages there as well.

I will step through images two at a time and take GetRange(i, Math.Min(2, images.Count - i)) so the final slice can hold a single page. Merge2Bitmap runs only when the slice has two pages. The merged result is kept, or the pair goes in unmerged if the merge returns null. All of this builds one list that becomes a single entry in scanBatches, matching the old one-batch-per-scan shape, and then images is cleared as before. I prefer gathering the results and adding the batch once over adding a batch per pair, because a scan should remain one batch.

Tests should cover these cases: four pages give two merged images; three pages give one merged image plus one raw page; a null merge keeps both pages of that pair in order; and images ends up empty.